In the bonus item UI, the local flag for whether a bonus is selected is named `isOn`. It actually holds the inverse of the toggle's `isOn`, so readers misread the tick, count and plus visibility logic. Rename it so the name states its meaning, with no change in behaviour.

In UIBonus, the refresh logic computes a local `isOn` as `!toggle.isOn`, or false when there is no toggle. It then uses that local to show the tick and to hide the count and plus objects. The comment explains that selection means the toggle is off. Still, a local named exactly like the toggle's own property, holding its opposite, invites someone to "fix" it by dropping the negation. I'll rename it `isSelected` and reword the comment to say it is the toggle's isOn inverted. Adding the word "selected" to the old comment would leave the name itself misleading, so the rename is the better fix.

The logic stays identical. The missing-toggle case still yields false, and the `numItems > 0` and `numItems == 0` conditions keep their meaning. In the same spirit, I'll rename UIBonusGame's `Refresh(float value)` parameter to `itemCount`. A test only needs to confirm the visibility is unchanged: tick shown when the toggle is off, and count or plus shown per item count when it is on.